On the Extracts form, the second and third tabs don't behave like the first. The district box on the learner-attendance tab stays empty. The browse buttons on those tabs do nothing, and they ignore their own tab's count-type choice. A single file picked elsewhere never reaches the learner tab's database list. Users should be able to browse from any tab, pick a district on every tab, and have one chosen source serve all three tabs.

Today the form load fills only cmbDistrict and cmbDistrict_T from the shared ApoDG result, so cmbDistrict_L has no values. btnBrowse_Click handles only btnBrowse.Click and always reads cmbCountType, so btnBrowse_T and btnBrowse_L are probably dead. Even if they were wired, they would follow the first tab's Single/Multiple choice. In the single-file branch the path goes to txtDirectory_T and txtDirectory_L, but only into Lstdatabase and Lstdatabase_T, never Lstdatabase_L. So the learner tab shows a directory it has no file list for. The folder branch's own comment says every tab should show one shared source, so the single-file branch should match that intent.

I'll fill cmbDistrict_L from the same ApoDG data so all three boxes offer identical values. I'll hook the other two buttons to the existing handler rather than copying it. The handler picks the count-type box from the sender: cmbCountType_T for btnBrowse_T, and ComboBox3 for btnBrowse_L. ComboBox3's name is unclear, but it is that tab's count type. I'll add the file to Lstdatabase_L in the single-file branch. The folder branch also needs a look to confirm it fills the learner list. A test should pick a single file on tab 2 and then run learner attendance on tab 3 without browsing again. It should expect "1 School(s)", and the step that browses on tab 3 can then be dropped. The dialog harness may need to treat a reused, closed dialog form as new, since the same dialog now opens more than once.